The NPC shop's slot grids can show the wrong contents. Clearing a shop or bag list so it can be refilled does not reliably blank and hide every slot, so a buy list can show stale or missing entries and bought items may not show up in the bag list. Each slot should show the right item, and unused slots should be hidden. Tests should check what the slots display, not only money and item counts.

`ShopItemManage.ClearItemData` walks `itemList` with a foreach over `DictionaryEntry` and casts each entry's `Value` to `OneShopItemData`. It also keeps a counter `j` that nothing uses. If `itemList` is an indexed list rather than a dictionary, that foreach probably throws on the cast before any slot is cleared. The labels then keep their old text, unused `itemObj`s stay active, and the refill after a purchase never shows up. I want to check how `itemList` is built, but the body already treats the counter like an index. The simplest fix is to loop with an index from 0 to `itemList.Count` and read `itemList[j]` directly. That removes the dictionary assumption and the stray increment, and the per-slot clearing stays as it is. `itemList[j]` also works on an int-keyed table, so this holds in either case.

The existing shop test checks money and counts, so it passes even when the grid is wrong. I'll add a small helper to it. It finds `ShopItemUI{i}` under a list and returns 0 if the slot is inactive. Otherwise it returns the item ID from the `OneItemDragEvent` on `ItemIconUI`. When the panel opens, the buy list should read 2001, 4443 and then a hidden third slot. After buying, the first bag slot should hold 2001. In the net-shop helper, I'll also assert that the first buy slot is active before double-clicking it.